Buffered cache log lines flushed with the Enforced priority are never written, even though Enforced is meant to force output. They are still cleared from the buffer, so they are silently lost. Enforced flushes should always write their lines, regardless of the log's minimum priority.

Today FlushWithPriority returns early when the log is disabled. Otherwise it writes the buffered lines only if `_fileLog.GetMinPriorityToLog() < priority` and the priority is not Enforced. Then it clears the buffer either way. The result is that an Enforced flush is exactly the case guaranteed to drop everything, which is the opposite of what Enforced implies. The doc comment describes this inverted behaviour faithfully, so both the condition and the comment need correcting. I change the guard to write when the minimum priority is below the requested one or when the request is Enforced, and I reword the comment to match.

The `_enabled` early return still takes precedence, so a disabled log stays silent even for Enforced. Non-Enforced priorities keep the same strict comparison, and filtered lines are still discarded when the buffer clears. I haven't checked whether callers rely on Enforced suppressing output, and that probably deserves a quick look. A test should check that an Enforced flush writes lines even when the minimum priority is above the requested one. It should also check that a non-Enforced flush at or below the minimum writes nothing and still empties the buffer.